After a scene reload, the facial streaming server stops answering the phone app. The first server binds its port, gets destroyed with the scene, and the new server that starts afterwards never replies to the phone's heartbeat, so the phone cannot see the desktop as idle and ready. A server started after an earlier one is destroyed should answer heartbeats just like the first one does.

The only state I can count on from outside is the static `FacialStreamingServer.IsBound` and the fixed port 12601. Because the bound state lives at class level and not on each instance, I suspect the first instance's teardown leaves things half done. Either the socket is not released so the second bind fails, or a static flag or handle still says "bound" so the new instance skips its own setup, or it keeps polling a socket that belongs to a dead object. I still need to read the server's lifecycle methods to see which it is. I will make one clear owner of the port: whatever instance is alive must end up with a working socket that it polls each frame. Destroying the owner must fully release the port and the static state. I also need to handle the ordering where a new instance wakes before the old one's teardown has run, because with deferred Destroy that order is probably possible.

The test needs to copy the reload exactly. It creates a server, runs a frame, and checks `IsBound`. Then it calls DestroyImmediate on it and starts a second server. From a loopback UdpClient it sends a single zero byte to 12601 as the heartbeat. It runs frames, with a short sleep between them, for up to 50 rounds until data arrives. It destroys the second server before the assertion so the port is free for other tests, and it asserts that exactly one byte is waiting on the client, which is the Idle reply.